The table model's "visit each property" operation is called through an overload named A, shared with overloads that visit states and targets. That name says nothing at call sites, so every caller is hard to read. The model's members should have descriptive names.

In this file, two places call GetModel().A with an Action<PropertyDefinition>. One is where a PropertyNameCollector gathers names for each owner. The other is where a finder visits the properties of the table returned by GetScheduleHelper().FindTable. Only the delegate type tells the reader that this walks properties and not states or targets, because the same name A is overloaded for Action<StateVariableDefinition> and Action<TableTarget>. I'm giving the model separate names, ForEachProperty, ForEachState and ForEachTarget, and doing the same for some of the other cryptic members: ar becomes IsInputTable, be becomes GetStates, bF becomes GetStateCount, au becomes GetOutputTable.

Renaming every overload is better than adding wrapper methods next to A, because keeping A would leave the ambiguity in place. Here both calls pass property delegates, so both become ForEachProperty. The delegate targets stay the same, so behavior should not change, and that includes the fallback search for repeating properties when the finder has no match. Every other caller across the project, including generated-looking template code, has to move in the same pass, or the build breaks. A test can confirm that collecting property names and finding a property by name give the same results as before.